Splitting a set of named values into datagram-sized packets is lazy today. Nothing is read from the source values until the caller walks the result. Every fresh walk reads them again and builds new packet objects. If the source changes in between, or is walked twice, the packets sent can differ from what was meant at the moment of the call. The split should take a snapshot of the values when it is called, and return the same packets every time.

Separately, the one-line XML doc summaries across the project should use the multi-line layout.

`Packet.Split` is an iterator today. It creates a `Packet` for the command and fills it pair by pair. Each time `Args.Count` reaches `ValuesPerPacket`, it yields that packet and starts a new one. It yields any non-empty remainder at the end. Because of `yield return`, none of this runs at the call. It runs only when someone enumerates the result, and again on every enumeration. That re-reads `values` each time and produces new `Packet` instances. A caller that counts the packets and then sends them, or retries a send loop, works with two different sets of objects. If `values` is a live collection that changes after the call, the packets reflect the later state, or enumeration throws when it is finally walked.

I want the work done eagerly. I'll keep the same loop and the same threshold and remainder rule, but collect the packets into a `List<Packet>` and return it. The return type stays `IEnumerable<Packet>`, so call sites compile unchanged. The edge cases stay the same: empty input yields no packets, and there is no trailing empty packet when the count lands exactly on the limit. Callers probably don't rely on laziness, but I should check that none passes an endless or very large source, since the whole split now happens at once.

A test should enumerate the result twice and get the same packet instances. It should also change the source after the call and see no effect. The chunk sizes and the remainder should stay as they are now.

Alongside this, I'm reformatting the single-line `<summary>` comments in this file and in the other files into the three-line form. The text stays as it is.